When a button has an ImageList but its ImageIndex is -1 (meaning "no image"), painting still tries to draw an image at that index and probably fails. It should draw no image. Separately, the designer should save ShadowButton.PressShadowDepth only when it differs from its initial value.

The paint code in the image-capable buttons checks only ImageIndex < ImageList.Images.Count before drawing from the ImageList. A value of -1 passes that check, so painting reaches into the list with a negative index. It should treat -1 as "no image", the same way an index past the end is already treated. Adding a lower bound of zero to the existing condition is the smallest fix, and I'll apply it in each button that has this check. While I'm in those paint routines, I'll also dispose the brushes, the string format and the stalk pens they create each time they paint, since these are currently left to leak.

I'll extend the existing per-button image test so that setting ImageIndex to -1 yields no green pixels before switching to index 0. For PressShadowDepth, the designer currently probably serializes the property whatever its value. The fix needs a default or ShouldSerialize hook. A test through TypeDescriptor should show ShouldSerializeValue is false for a fresh button and true once the value is set to 5.